The GlyphNode attribute on the PointerEventData and RawImage node classes spells out every layout and behaviour setting by name, so each declaration is one very long line repeated across many files. I want these declarations shorter and easier to scan, with every node keeping exactly the same settings.

Right now GlyphPointerEventDataUseDragThreshold uses an all-named GlyphNode attribute. It sets Path, SortWeight=100, Width=100, Height=0, HeaderHeight=8, EditorHeight=0, MarginBottom=20, MarginTop=0, blocking, requireActivation and useNameForTags all false, visible=true, cacheIcon=null, and functionSignature="UseDragThreshold_Set". I will pass the first thirteen values positionally, in that same order. functionSignature stays named because it is the one value that differs between the getter and setter classes. The sibling node files (Position, ScrollDelta, PressPosition, RawPointerPress, PointerPress, PressEventCamera, RawImage UvRect and Texture) get the same rewrite, so the whole set reads alike.

The risk is ordering. A constructor whose parameters follow exactly this sequence still needs checking. Many neighbouring parameters share a type, such as the int sizes and margins or the four bools. If two of them are swapped, the code still compiles and the node's layout or behaviour quietly changes. A test should load the attribute by reflection for a getter class and a setter class. It should assert that every property equals the value it had under the named form, and that functionSignature is still the right one.